When a product has several count rows in a stock count (sayım), the per-product summary reports only the first row's stock quantity and drops the others. The summary should report the product's total counted stock across all of its rows, so the figures shown and used afterward match what was actually counted.

Right now, for each urunId, the rows in urunSayimBilgileri are grouped and collapsed into one ralsarel_tbl_sayim_urun_bilgi summary. raf_yeri takes the first non-empty value, urun_barkod takes the first row's value, and the ids are set to -1. stok_adet also takes the first row's value through Select(...).FirstOrDefault(). So when one product is counted in more than one row, for example by different users or in sub-counts, every quantity after the first is lost. For shelf place and barcode, taking the first value is fine because those should be the same or are only descriptive. Quantity is additive, though, so it has to be summed, and z.Sum(x => x.stok_adet) is the right aggregate.

Edge cases: a group built by GroupBy always has at least one row, so the sum of a single row equals that row's value and nothing changes for single-row products. If stok_adet is nullable, Sum treats nulls as zero rather than returning null, and I should confirm that this matches how callers read it. I'll update the comment above the projection so it says stock is a total. A test should give two or three rows for the same urun_id with different stok_adet values and assert that the summary holds their sum, while a single-row product keeps its value unchanged.